Discovery has two gaps that go untested. A version 2 identify packet, which carries no device details, must be read as an identify request with no device info attached rather than failing or producing a half-filled device. And when the device manager drains the discovery queue after each broadcast, a caller already waiting on that queue must not be lost. The next device added should still reach it, or it hangs.

UdpDiscoveryMessageFactory.Create turns raw bytes into a message, and for version 2 it probably expects device fields to follow the header. An identify built with UdpDiscoveryV2Message and CORIO_DP_CMD_IDENTIFY has none, so the factory has to recognise the command first and leave DeviceInfo null. I would not fill in an empty info object, because callers would then treat the packet as a real device. The test pins this down: build the identify, read it back, and assert IsIdentify() is true and DeviceInfo is null.

The queue is AsyncProducerConsumerCollection from the shared helpers. The device manager calls TakeAll after each broadcast while something may already be awaiting Take. TakeAll must hand back only the items that are queued and leave pending takers alone. It must not complete or drop them. A later Add then has to go to that waiting taker rather than sit in the collection. How TakeAll handles the waiter list still needs a look. The test starts a Take on an empty queue, checks that TakeAll returns nothing, adds a serial number, and expects the pending Take to return it. It bounds the wait at ten seconds so a regression fails instead of hanging the run.